A few local variable names in the troubleshooter's form code are cryptic. The page-header builder calls its title and subtitle labels `tl` and `sub2`, and the custom-header parser calls the colon position `col`, which reads like "column". Someone scanning the code has to stop and work out what each one means. These should get clear, descriptive names so the code reads at a glance. Behaviour must stay exactly the same.

In the page-creation code, the header panel gets two labels. One shows `title` in `T.FTitle`, the other shows `sub` in `T.FSmall`. They are stored in `tl` and `sub2`. The name `sub2` exists only because `sub` already holds the subtitle string, which makes it easy to mix up the text with the control. I'll rename them `titleLbl` and `subLbl`. That keeps the string/control split clear and ties each label to the text it shows. In the send handler, each line of `txtHeaders.Text` is split at the first ':' into a key/value pair for `p.CustomHeaders`. The index holding that position is called `col`, and `colon` says what it actually is.

This is a rename only, so every use has to move with it. For the labels that means the `AddRange` call. For the index it means the `> 0` guard and both `Substring` calls. The guard, the trimming and the split on the first colon stay as they are. A line with no colon, or with a leading colon, is still skipped. A value that contains more colons still keeps them. All the names are method locals, so nothing outside these two blocks should be affected. A quick search for the old names before building is enough to confirm that. No new test is needed. If there is a test around header parsing, it should still pass unchanged, for example "X-A: b:c" parsing to key "X-A" and value "b:c".